The copy methods in this memory-segment class call the shared CopyInnerArray helper through its fully qualified name, Agilent.Common.MemoryManager.Common, even though the code already sits inside that namespace. The long prefix clutters the copy paths and makes them harder to read. The call sites should be shortened with no change in behaviour.

There are three places that call the helper with the full namespace prefix. One copies this segment into a destination array under a lock on destinationArray.SyncRoot. One copies into another segment's InnerArray, shifting the target index by that segment's InnerLowerBound. The third copies from a source array into this segment's _array, after a possible Resize. All three sit inside namespace Agilent.Common.MemoryManager, so the bare name Common should resolve to the same type. I plan to shorten each call to Common.CopyInnerArray and leave the arguments exactly as they are: _offset plus sourceIndex, the destination offsets, and length.

The risk is name lookup. Inside Agilent.Common.MemoryManager, the identifier Common could bind to the namespace Agilent.Common instead of the class. Enclosing-namespace lookup checks MemoryManager's members first, and the class Common lives there, so it should win. I still need to confirm that no member or nested type called Common in this class shadows it. A successful build settles this. The existing copy tests, run unchanged, should show identical results.